When a title blacklist entry is saved, its status is never stored. An existing entry keeps its old status, and a new one gets whatever default it starts with. Saving an entry should persist its status, in both mapping paths, so enabling or disabling blacklist titles actually takes effect.

There are two places in this repository that map a source blacklist item onto a TitleBlackList entity. Each creates the destination with `??=` if it is null and then copies only Guid, Modified and Words. The second one also sets ContextGuid. The comment in the first one even says that any other field on an existing destination keeps its value. Status is not in that list, so when the source status changes, the stored row never picks it up. On a fresh entity, Status is left at its default. That is why status edits seem to be lost.

The fix is to assign `destination.Status = source.Status` in both mappings and to update the comment so it lists Status. I'm not pulling in a general object mapper. The explicit field-by-field copy is deliberate, because it keeps other fields on existing rows untouched. I should still check that the source type has a Status of a compatible type. A test should save an entry, change its status, save it again, and confirm the new status is persisted on both the update path and the create path.